This file does not compile on its own. It imports rg_battle_layout and rg_proto and compares BattleMgr.inst.mBattleForm against FORM_isNormal.boss. The battle code needs to build against the project's own BattleMgr so it can be built and tested without those external layout and proto packages.

Right now, when the drop ids are reported to the server, the code sends the anlei "k14" request or the grid "k1" request, chosen by mIsAnLei, only when BattleMgr.inst.mBattleForm equals FORM_isNormal.boss. That enum lives in the rg_battle_layout/rg_proto namespaces. Those namespaces are being dropped from the battle code, and the sibling file is losing its rg_proto, IxvoDex and ui_canvors_define imports for the same reason. The form should instead be compared against the enum that BattleMgr itself declares. In the project's enum, BattleMgr.BattleForm.Battle probably marks a real fight, the case the old boss value covered, but I need to check BattleForm's members to confirm Battle is the right match.

I'm keeping the request strings, the branch structure and the MazeMgr coordinate lookup exactly as they are. The only changes are the comparison and the removal of the two using directives. Any other FORM_isNormal or rg_proto references elsewhere in the project still need a look. A test should pin down that the key ("k14" or "k1") gets sent for a Battle-form fight but not for another form.